The patient's identification mode is typed against the old common API enum, while the v3 requests such as the active-treatment query expect the v3 common schema's mode. The controller switch over that mode has to use the same v3 type, so patient data flows into v3 requests without conversion.

This switch branches on Paciente.TipoIdPaciente. Its labels are BANDA_LECTURA, CHIP_LECTURA and TIS_MANUAL from API_NCD_C.tipoModoIdentificacion. Each case sets retorno to true and then throws NotImplementedException. Any other mode falls through to false. CPaciente's property, the reading form and the v3 treatment request are all moving to the v3 common tipoModoIdentificacion. Once that happens, these case labels no longer match the switch's type, so the build breaks. I only requalify the three labels and leave the branch bodies alone. I don't add a cast or a mapping here, because the type should be single at the source.

One subtlety: in the v3 enum, TIS_MANUAL is an alias of MANUAL. That means the TIS_MANUAL case also catches a MANUAL value, and I must not add a separate MANUAL label, or the switch gets a duplicate case. CPaciente's check against MANUAL and the form assigning TIS_MANUAL therefore now agree. A test should confirm that MANUAL and TIS_MANUAL both reach the manual branch, that the band and chip modes still throw, and that v3 requests serialize the mode correctly. Other uses of API_NCD_C's mode still need a look.